A few comments in the transfer queue control, and one in the profile wizard, run past the line-width limit the rest of the code keeps to. They should be rewrapped to fit that width, with the wording unchanged, so the files read consistently and style checks stop flagging them.

Two comments in this file overrun the width the surrounding code respects. One is the inline note after the conflict dialog, which says the "do this for all" choice is kept until ResetConflictResolutionForAllIfQueueEmpty finds the queue empty. The other is the summary on WaitUntilMainWindowIsVisible, which describes the one-second polling, the four-minute cutoff after 241 sleeps, and _waitedTime being passed to the conflict dialogs. A doc comment on btnDelLeft_Click in the wizard has the same problem, so I am fixing it in the same pass. This is purely about layout. No code changes and no sentence is reworded.

I am tempted to check whether "241 one-second sleeps" really matches the loop's bound. That is a separate question, though, and changing the text here would mix a content fix into a reflow. So I only move line breaks, keep every word in order, and keep the existing comment prefixes and indentation. Nothing behavioural needs a test. A build and a style or width check passing is enough.